Turn lengths are hardcoded as the literal 1000 wherever a character passes, waits or idles, in the queen mob and across many other mobs, pets and the hero. The length of one turn should be defined in a single shared place. Then it can be tuned or reasoned about consistently, and the queen's idle and egg-laying turns stay in step with everyone else.

In MobQueen, three branches each call spendTime(1000) and then end the turn. These are the branch after the hunting checks fall through, the branch after spawnEggAround(this.pos), and the no-enemy branch that puts her back to Sleeping with the sleep tip. The 1000 is a magic number that means "one full turn". The same literal is repeated across Mob, RangedMob, Pet, Hero, the bosses and more, so any change to turn granularity would need a hunt through every file. I am replacing each of these with the shared Design.TICK constant. That way the queen's timing is defined by the same value as everyone else's, and behaviour stays identical as long as TICK equals 1000.

I am not touching the branch logic, the sleeping transition or the egg spawn. Elsewhere the pattern is the same. Derived uses like turnManager.getWorldTime() / 1000 and explosion timers move to TICK too. Item use in Hero gets its own Design.TIME_TO_USE_ITEM, because it is a different concept even if it has the same value today. A test should pin down that a queen idle or egg turn advances time by exactly one TICK.